Creating a parameter for a UID goes through a different path than the other parameter factories. The UID parameter factory depends on an abstract base class and on the loosely named IParameterFactory2. Because of that, it is hard to substitute and hard to wire up next to the reworked parameter factories. I want the UID factory to sit behind an interface, take the write-as-one parameter factory by its proper role, and produce the consolidated UID parameter type. Callers should still see an IUidParameter built from a node id and a variable type.

Today UidParameterFactory derives from UidParameterFactoryBase and takes an IParameterFactory2 as its write-as-one factory. CreateUidParameter news up a UidParameter, passing the node id, the node class, both activity managers, the context, the action factory, the logger, that factory and the reader's system id. Elsewhere, ParameterFactory is moving to IWriteAsOneParameterFactory and to the renamed Parameter type. RefreshRelationFactory now takes an IRelationsParameterFactory instead of RelationFactoryBase. The UID side is the odd one out. I'll make the class implement IUidParameterFactory rather than inherit the base. The base carries no state I rely on, and an interface is easier to fake and to register with the container. I'll also switch the dependency to IWriteAsOneParameterFactory. The factory method returns ParameterUid through its NodeId/VariableTypeEnum constructor, which has the same argument order as before.

That constructor gives no display flags. Label, value and units come back as an ItemIsNotAvailable client status, and only the variable type is set. That fits the node-id path used for waveform points. Whatever registers this factory, and anything typed against UidParameterFactoryBase or IParameterFactory2, probably needs updating. A test should check that CreateUidParameter returns an IUidParameter whose GetVariableType echoes the passed enum, and that the display getters report the not-available status instead of a value.